The sample's C# code wraps every ActiveMIL enumeration constant in a cast to the very type it already has. Examples are `(ImParameterConstants)ImParameterConstants.M_SIZE_X` and `(ImpDrawOperationConstants)(M_COLOR_SET | M_POINT)`. These casts do nothing, but they make long calls such as `FileInquire`, `AVIHandler.Open`, `Resize` and `CalculateStats` hard to read. They also teach readers a pattern the API does not need. I want these calls to pass the enum values plainly, with the program behaving exactly as it does now. That includes the shared helper that sizes the display from an image file.

Right now every place in this form that hands an ActiveMIL enum to a method or property casts the value to the same enum type first, except the `impLessThan` argument to `CalculateStats`. `FileInquire` receives `(ImParameterConstants)ImParameterConstants.M_NUMBER_OF_IMAGE`, and the same goes for `M_FRAME_RATE`, `M_SIZE_X` and `M_SIZE_Y`. `AVIHandler.Open` gets cast `M_AVI_FILE` and `M_READ`. `Display.UpdateSynchronizationMode` and `Timer.SynchronizationMode` are assigned cast `M_REALTIME`, `M_NONE` and `M_DEFAULT`. `Draw`, `CalculateStats` and `Resize` receive cast values, some of them combined with `|`. None of these casts changes a type or a value; each is an identity conversion.

The combined flags are the only spot that needs thought. In C#, the bitwise OR of two values of the same enum type is itself that enum type. So `ImpDrawOperationConstants.M_COLOR_SET | ImpDrawOperationConstants.M_POINT` is already an `ImpDrawOperationConstants`. The same holds for the `ImpStatTypeConstants` pair in `CalculateStats` and the `ImpOverscanModeConstants` pair in `Resize`. This does not depend on whether the enum carries a Flags attribute, so dropping the outer cast and its parentheses keeps the argument type unchanged. Overload resolution therefore sees exactly the types it sees today and picks the same members. In the `CalculateStats` call the expression spans two lines. I keep the `|` at the end of the first line so the second operand still belongs to the first argument, with `impLessThan` as the second.

One shorter path the code invites is a using alias for `Matrox.ActiveMIL` and `Matrox.ActiveMIL.ImageProcessing`, since the fully qualified names take up most of each line. I am leaving that alone on purpose. The goal is to drop noise that carries no meaning. Changing how names resolve across the file is a separate decision, and the full names at least show plainly which library each constant comes from. Removing the casts also keeps each line's diff small and easy to check against the old behavior.

Nothing around these calls moves. The order in `FileInquire`, `Free`, `SizeX/SizeY`, `Allocate` stays as is. So does the saving and restoring of `DispSynchronizationMode` around the display loops, and the switching of timer synchronization between `M_NONE` for measuring and `M_DEFAULT` for `Timer.Wait`. The comments describing those sequences stay accurate.

The same pattern lives in the helper that adjusts the form. `AdjustFormFromHistogram` and the file-size branch of the other sizing helper both call `FileInquire` with cast `M_SIZE_X` and `M_SIZE_Y`. I clean those up at the same time so the project reads consistently. Other forms or helpers in the sample probably use the same style. I still need to search the project for `(Matrox.ActiveMIL.` casts and decide whether to sweep them here too.

For checking, the main thing to pin down is that the project compiles without new warnings and that the behavior is identical. The sequence frame count and frame rate must come out the same. The source image must be reallocated at the file's size. The AVI must open for reading. Peak detection and its per-frame drawing must show one line at a time. The height buffer statistics must yield the same minimum and maximum, and the bilinear resize must produce the same displayed image. Running the example end to end and comparing the displayed results and reported timings with a build from before this cleanup covers it. Since the compiled calls should be the same, any difference would point to a mistake in how an argument was regrouped.